Several places hard-code magic numbers instead of naming them: a ferry road code, a map projection id, and a seven-day week loop bound in the TXC-to-PT day-of-week conversion. Readers can't tell what these literals mean, and keeping them in sync is error-prone. They should be expressed through named values without changing behaviour.

In this helper, two loops walk the seven days starting at startDate with a bare `i < 7` bound. The first sets one DaysOfWeek flag per date. The second, inside the SpecialDaysOperations callback, does the same mapping per special-day operation. Behaviour is fine, but the literal hides the intent. I'm replacing both bounds with a NumberOfDaysInWeek constant, which probably needs declaring in this class or a shared place if it doesn't exist yet. It must equal 7 so that every weekday is still covered exactly once. I'm not deriving it from Enum.GetValues(typeof(DayOfWeek)). A constant reads plainer and matches the other literal cleanups, where ferry code 3100 becomes enum casts and 3857 becomes ProjectionDefinitions.WmsProjectionId.

The edge case is that the bound must not drift: fewer than 7 would silently drop weekdays from the flags. A test should pin down that a date range starting on any weekday produces the same DaysOfWeek flags as before, including for special-day operations.